On the shift detail screens, a to-do or care task that has notes never shows those notes. Instead, whatever item was already last in that task's group jumps below the new question. Tasks in the same group appear in the wrong order, and the page can fail to build if that last item isn't a plain label or the group is still empty. Every task with notes should show its own notes, prefixed with the usual "Notes" label text, directly under its question, and the other items should stay where they were. Care workers need to see the instructions written for each task.

In four places on this page, a question label is built for each task row and, when the row's notes (i.notes or i.Notes) are not blank, the code does something odd. It takes the last child of stackLayout_, casts it to Label, removes it, adds the new question and then adds that same child back. The comments say this keeps a "notes label" at the bottom of the group. But nothing in these branches ever builds a label from the current row's notes. The row's own notes text is never shown. The only effect is that some earlier child gets moved under the new question.

That explains both symptoms. First, the notes are missing. Second, the order looks scrambled, because the previous last child is probably the prior task's question, or some other element added earlier in the group. There are also two ways this can fail outright. The cast to Label fails if the last child is a StackLayout or a button row. Indexing Count - 1 on an empty Children collection fails when the first row in a group has notes. I want the row's notes to sit directly below its own question and nothing else to move.

So in each branch I will stop touching existing children. I will create a fresh label with the text AppResources.lbl_Notes followed by the row's notes, black text, and the same Thickness(10, 0, 10, 0) margin the question label uses. Then I add the question and the notes label in that order. I considered keeping the "move the last child" idea and just setting its text. I rejected it because it still depends on what happens to be last, and it can still hit the bad cast or the empty group. Building the label where it is needed removes that dependency. I will rewrite the comments to match: the notes go below the question.

The four branches differ only in the model's property casing: the task groups use lowercase notes and questions, and the later sections use Notes and Questions. Each new label has to read the matching property. The IsNullOrWhiteSpace check stays as it is, so rows with blank or whitespace-only notes still show just the question. I should check whether notes labels built elsewhere use the same resource and styling, and match them if they differ. The TextColor and margin probably follow an existing pattern. Code that later walks these children by index is a separate concern. The related AdultDC change to the index path used for a PRN button suggests layout-position assumptions exist elsewhere too. Any code that indexes into these groups still needs a look, since each row with notes now adds one extra child.

A test should open a shift whose tasks include one with notes and check three things. The notes text, with its prefix, appears right after that task's question. The questions before it keep their order. A group whose first task has notes builds without error. A task with whitespace-only notes should show no notes label at all. Covering one case from each of the task groups and the later sections would exercise both property spellings.